When a terrain sculpting action is undone or redone, the heights of the affected sectors change, but whatever stands on those sectors stays where it was. Objects should follow the restored terrain heights so the map stays consistent after undo and redo.

This undoable terrain action holds its per-sector changes in m_pSectorActions, a VUndoableSectorActionCollection that records a count and the minimum and maximum sector X and Y it touched. Nothing in the class tells the terrain that those sectors changed, so anything placed on them is not refreshed. I want a private helper that marks that rectangle modified through VEditableTerrain.MarkSectorRangeModified on the native terrain. It does nothing when the count is zero, because an empty collection's bounds do not describe a real range. This means the action has to know its terrain, so I am giving it a TerrainShape field and reading NativeTerrain from it. I still need to check where that field gets set and call the helper from the undo and redo paths.

Dispose is declared as a sealed override. It probably has no virtual base method to override, so I am making it a plain public Dispose that keeps the same Dispose(true) and SuppressFinalize body. A test should raise terrain under an object, undo, and check that the object drops back. It should also check that an action with no sectors never calls MarkSectorRangeModified.